The batch render method takes a maxConcurrency argument and defaults it to the processor count when it is -1, but never enforces it. Every item's render is queued at once, so a large batch floods the concurrency manager. Callers expect at most maxConcurrency renders in flight at any moment, to keep memory use and scheduler load bounded.

Right now the method resolves maxConcurrency and then does nothing with it. The lazy Select builds one async lambda per item, and Task.WhenAll enumerates all of them, so every HighPerformanceConcurrencyManager.ExecuteAsync call starts at once. Whatever throttling the manager does on its own is probably global rather than per batch, so the caller's limit is ignored. I'll gate each item with a SemaphoreSlim sized to maxConcurrency. Each item calls WaitAsync before calling ExecuteAsync and calls Release in a finally, so a throwing render still frees its slot. The semaphore is created with using, which is fine because Task.WhenAll is awaited before the method returns. I could chunk items into fixed batches instead, but one slow render would then stall the rest of its chunk. The semaphore keeps the slots busy, and Task.WhenAll still returns results in input order. Cached indices briefly take a slot, which is acceptable.

Edge case: a maxConcurrency of 0 would make SemaphoreSlim wait forever, and a negative value other than -1 makes its constructor throw. Callers may need a look, or the argument needs validating. A test should count concurrent calls into renderFunction and assert the peak never exceeds maxConcurrency, check that results stay in index order, and check that an exception in one item still releases its slot so the other items finish.